When a user applies an LED or backlight intensity, or the GrafikT hybrid keypad sound, to every device of a type, the chosen value is meant to become the project default. Today it is stored under preference identifiers that are not the ones read by other code, such as new-device LED initialisation and the apply-to-all button checks, so the saved default may never take effect. The Vierti, Darter, Sunnata fan, Palladiom and GrafikT apply-to-all handlers should store to the same preference that those readers use, so one setting means one value everywhere.

Each apply-to-all handler follows the same pattern. It copies the selected device's intensity or sound to the matching devices. It then saves a default preference if that preference exists, and finally calls RaiseCanExecuteChanged on its apply command. The Darter keypad, Darter dimmer, Sunnata fan control and Darter switch handlers skip the save when IntensityHelperMethods.IsCustomIntensity reports that CCXDeviceActiveRingIntensity is custom. The Vierti handler saves whenever the preference exists. The Palladiom handler first converts SelectedCSD.PalladiomBackLightLevel through GetPalladiomKeypadBackLightLevel and tests that value instead. The GrafikT sound handler stores GrafikTSound under SetAllGrafikTHybridKeypadTactileTone.

The trouble is the identifiers. For Palladiom alone, this file writes DefaultBAKeypadBackLightLevel. The thermostat/Palladiom view model reads PalladiomProjectBacklightIntensity to decide whether to enable its apply-to-all button. The Led domain object reads StatusOnIntensityKlyprPalladiom when it initialises a new LED. Three names for one setting probably mean three separate stored entries, so a default saved here is never seen by either reader. The Alisse, GrafikT button intensity and RFI report preferences show the same kind of naming drift.

I am moving every site onto one identifier per setting. For Palladiom that is Palladiom_BacklightIntensity in this file, in the view model and in Led. For the others I use ViertiKeypadActiveIntensity, DarterKeypadActiveIntensity, DarterDimmerActiveIntensity, SunnataFanControlActiveIntensity, DarterSwitchActiveIntensity and GrafikTHybridKeypadSound. I could instead keep the old members and map them onto each other in the preference manager. That keeps several names alive for one value and invites the same drift again, so every caller moves to the single name instead. The enum declaration and any remaining references in files I have not touched still need a search, because stale members would otherwise stay compilable and hide misses.

The logic of each handler stays as it is. The custom-intensity guards keep their conditions. The Vierti handler still has no custom test. Each save is still wrapped in DoesPreferenceExist, and the apply commands are still refreshed. One consequence of that guard needs checking: a project saved before the rename may only hold entries under the old keys. In that case DoesPreferenceExist on the new identifier returns false, and the save is silently skipped. I need to look at how preferences are created or migrated on load so older projects get an entry under the new key.

The value types also have to line up. Palladiom stores a PalladiomBacklightIntensity as an EnumValue. Led casts the stored value back to PalladiomBacklightIntensity before mapping it, and the view model casts it to int? for its comparison. That cast is worth confirming against the boxed enum. The Alisse path uses Convert.ToByte, which throws outside 0 to 255, so whatever is stored under AlisseKeypadActiveRingIntensity must stay in that range.

Tests should cover several cases. For each handler, applying a non-custom intensity writes that value to the new preference. A custom intensity leaves it untouched, except on Vierti, where it is still written. A missing preference causes no write. After a Palladiom apply-to-all, a newly initialised Led takes its status intensity from the saved value. The Palladiom apply-to-all button is disabled when the selected level matches the stored preference. After a GrafikT sound apply, the saved sound is read back under the new identifier.